In the guild battle screen's result handling, locals carry numbered names like skipConfig2, delay2 and skipConfig3. The suffixes mean nothing and make the branches harder to read. Give them plain names, and leave behaviour exactly as it is.

In UIScreenGuildBattle, the result path has two sibling branches. The first calls StartAllyCounter on TopGVGBattleParamData when that applies. It then reads the skip config from SaveDataManager, picks a delay of 0 when isGuild is set and 2 seconds otherwise, and starts DelayShowResult with that delay. The else branch reads the same skip config and checks isGuild before dealing with UIDialogRecovery. Each of these locals lives only inside its own block, so the numeric suffixes do nothing for disambiguation. I can call them skipConfig and delay in both branches.

Before renaming, I need to confirm the method has no enclosing-scope local named skipConfig or delay. C# rejects a nested local that shadows an outer one, so a clash there would break the build. Runtime behaviour does not change. It is enough for the build to succeed and for the 2-second versus immediate result display to still follow isGuild.